The giftcard constructor of Order_RitemVm forwards to the shared constructor with a cast of null to ArticleVm. The cast adds nothing and names the article type in a path that has no article. It should be dropped, with construction behaving exactly as now.

Today the giftcard overload chains into the nine-argument constructor. It passes vmId, absoluteParentId, parentId, a null article cast to ArticleVm, totalQuantity, isFromStandardMenu, addedAt, type cast to RitemTypeEnum and calledFromState. After that it sets Name from giftcardItem.Id and OneNetto from LoadedMoney, or 0M when that is absent. The cast on null only steers overload resolution. If exactly one constructor matches that argument list, the cast is redundant, and it ties the giftcard path to the article type for no reason.

Before I drop it, I need to confirm that no other constructor in this class takes nine arguments with a reference type, or another type that accepts null, in the fourth position. If one does, a bare null makes the call ambiguous and the build fails. In that case I would keep the cast or use a named argument instead. The cast on type to RitemTypeEnum stays, because an int does not convert to the enum on its own. A test should pin down that a giftcard-built item still has a null article, the giftcard Id as its Name, and LoadedMoney as OneNetto, falling back to zero when LoadedMoney is null.